The live camera view in the GUI leaks memory. Every captured frame leaves behind GDI+ bitmaps that are never released, so on a long session memory and handle use keep growing. Frames should be freed once they are no longer needed. A frame that has been replaced on screen should be released. The latest frame should still show correctly, and the error image should never be freed.

Each frame is built by wrapping the camera's native buffer at hCameraHandle in a 24bpp Bitmap and then cloning it to 32bpp into m_objImage. The wrapping Bitmap is never disposed. Wrapping it in a using block releases it right after the clone is taken. That is fine, because the clone owns its own pixels and the camera reuses the buffer anyway. The second leak is in the code that sets a PictureBox's Image. The previous Image is simply overwritten and left for the finalizer. I want to dispose it there, on the UI thread, right after the new image is assigned. At that point nothing paints it anymore.

Disposing the old frame in the capture loop is the wrong place, because the box may still be painting it. I must skip the case where the old image is the same object as the new one, and skip ErrorImage, which belongs to the control. A test should show a frame, wait until CurrentImage changes, and then assert that reading Width on the old frame throws ArgumentException. That proves the old frame was disposed.